In the implied volatility chart widget, data requests started from the period menu and from starting the data feed run fire-and-forget. Any exception they throw is lost instead of being logged. Also, if the user switches period while a request is still loading, the older response can still be drawn. Failures should be logged, and stale results should be dropped.

Right now PeriodMenu_SelectionChanged and StartDataFeed call RequestData() without awaiting it. RequestData seems to return a Task, so a fault in the history fetch or the chart conversion goes unobserved and nobody sees it. I'll route both call sites through one async void wrapper that awaits RequestData and passes any exception, tagged with the caller's name, to APMLogger.AddTradeExceptionAndLocal. async void fits here because both callers are synchronous event or timer paths. Making them async would ripple further, and a bare async void with no try/catch would crash the process on error. The timer tick path should probably get the same treatment, but that still needs a look.

The second problem is a race. The result is already checked with curSecurity.Equals(security), but nothing compares the period the request was made for with the current _period. If the user picks period B while period A is still loading, A's data gets applied as if it were B. Adding period.Equals(_period) next to the security check discards the stale response. A test should change the period mid-request and confirm that only the latest period's data reaches the chart, and that a throwing fetch gets logged rather than surfacing.